Asking the timed download in CustomWebClient for a file the server does not have currently ends as a time-out, or at least without the server's reply. Callers should get a WebException that carries the server's answer, such as 404 Not Found, so a missing file is not mistaken for an unreachable server.

The plain client.DownloadString path and the static CustomWebClient.DownloadString(client, uri, timeout) both work for files that exist. My guess is that the timed overload starts the request and waits on it with a deadline, and that an HTTP error arriving early gets lost along the way. The wait then runs out and the caller sees the same failure a silent server gives. That hides real server answers like Not Found and makes the caller wait for no reason. The fix belongs in the timed helper: when the request finishes with an error, it should rethrow the original WebException, Response included, and not wrap or replace it.

The time-out path must stay as it is. The check that follows this one uses a server that takes the connection and never answers, and that case still has to end in a time-out. In the new check I request files/nope.zip from the test server with a 5000 ms limit. I assert that a WebException is thrown and that its Response, cast to HttpWebResponse, has status NotFound. A time-out exception would have no response to check, so this pins the behaviour down.